When saving a scenario fails, for example because the .xml file can't be written, the "~" snapshot of unsaved work is still deleted. The scenario is also marked as no longer coming from a temporary source, and its tab name is updated. The only recoverable copy of the user's edits is lost. After a failed save, the snapshot and the unsaved state should stay intact.

Right now the save handler calls Save on the current scenario and stores the result in wsValid. It then deletes the "{fullName}~" snapshot and clears _scenario.SourceFromTemporary without looking at the result. After that it calls SetScenarioTabName. Only then does it check wsValid and show the "Save Scenario Failed" message. So a failed write throws away the snapshot and makes the tab look saved, even though nothing reached disk. I'll put the delete, the flag reset and the tab-name refresh inside a block that runs only when wsValid is true. The existing failure message stays after it, unchanged. I'm not deleting the snapshot first and restoring it afterwards, because gating on the save result is simpler.

A test should take a snapshot and then hold the .xml open with FileShare.None so the write fails. Inside that, it saves and checks that the failure caption appears and the snapshot file still exists. After the lock is released, a second save should succeed and the snapshot should be gone.